Each mini-game test class carries its own copy of the same two helpers: one that opens a closeup the way a portal does and waits for it to arrive, and one that does a mouse drag with press, ten-step move and release. The copies differ only in small details like the failure message or the wait after release. I want the B mini-game tests to use the shared World and Host versions instead of their own, so that opening a closeup and dragging behave the same in every suite.

Right now MiniGamesBTests has a private Enter(scene). It asserts that Interface.Instance.currentScene.GoTo with CloseupParams returns true, then waits up to 10 seconds for Arrived(scene) and fails with "closeup not open: ". Its DragTo(from, to) works in screen points from Cam. It places the mouse and runs one frame, presses and runs two frames, then moves in ten lerped steps of one frame each, releases and runs two more frames. MiniGamesATests and EyeSpyScenes hold near-identical copies. World is gaining OpenCloseup with the same GoTo and 10-second wait, so I use that in the setup path and in the reload test that reopens 01_05_05 after PurgeCache. The failure text becomes "not in <scene>: ", which is fine.

For the drag I call Host.Drag with the two screen points. I still need to check that it does the same press, ten-step move and release, and that it ends two frames after the release. The A suite subtracts 2 * Host.FrameTime from its 0.4-second wait, which suggests it does. If the timing matches exactly, the B tests need no other change, so I keep DragTo as a thin wrapper and leave its callers untouched. A looser drag helper, or one that waits longer after release, would change where puzzle pieces settle. The existing B tests should pin this down: the drags land as before, and the layout after reopening still equals the saved one.